The per-IP, per-API rate limit can be bypassed by sending several requests at the same moment. Simultaneous calls all read the previous visit time before any of them records a new one, so more than one is let through inside the 5-second window. Concurrent requests should be limited the same way sequential ones are. Separately, an exception in an earlier method in this file is caught and silently dropped, so callers never learn about the failure. It should reach them.

The limiter builds the key from ip and apiCode and reads the last visit time from _visitTimeDictionary. It refuses the call when fewer than 5 seconds have passed, then always writes DateTime.Now back with AddOrUpdate. Each step is atomic on its own, but the read and the write are two steps. Two threads can both read an old or missing time, both decide to allow, and both write. The fix is to make the read-decide-write sequence one atomic step, and the simplest way is to lock on _visitTimeDictionary around the whole check and update. The other option is an AddOrUpdate update function that decides and stores in one go, but the delegate can be retried under contention, so pulling the allow/deny result out of it is awkward. The lock is cheap because the critical section is tiny. I keep the rule of storing the time even when a call is refused, and move its comment inside the lock.

A test should start many parallel calls with the same key and expect exactly one true. I also replace the empty catch in the earlier method with throw so the original exception and stack trace reach the caller.